In the serializer compatibility tests, the private helper WriteAsOldAssembly only forwards to Write with a new OldAssemblyBinder. It adds a layer of indirection that hides which binder the test actually uses. The test class should drop this wrapper and use the general Write helper directly, so the binder choice is visible where the data is written.

The test that round-trips a PopularMarketsPerCountrySettingsSection and a FundsManagementSettingsSection calls WriteAsOldAssembly twice. That helper's whole body is a call to Write(data, new OldAssemblyBinder()). Since Write already takes a SerializationBinder, the wrapper saves almost nothing and sits beside the general helper as a second way of doing the same thing. I want the binder passed explicitly at the call site, matching how Write is meant to be used, and then the private method can go.

Behaviour must not change. Each call still builds a fresh OldAssemblyBinder and goes through the same Write path, and the casts and assertions stay as they are. Before deleting the helper I should search the file for any other callers of WriteAsOldAssembly. After the change the existing assertions, which check that CountriesAlpha2Codes is "FR", that OrderedSymbolNames is "EURUSD", and the funds URL check, should pass unchanged. That confirms data written under the old assembly binder still deserializes.